Marking an item for sale in the backpack corrupts the count of a vendor item in the same slot number. Marking the backpack's second-slot apple and then buying two vendor apples from the stall's second slot miscounts the purchase. Backpack and vendor selections should stay independent.

Today both sides share `VendorScript.selectedAmountInStack`, indexed by slot. `InventoryScript` increments it when a backpack item is marked for sale, and reads it when selling. The vendor side keys its own buy selection by the same indices. So a backpack mark in slot 2 adds to whatever the vendor slot 2 count holds. The buy is then charged and moved with the wrong amount. Resetting or clamping the shared array would not separate the two meanings. I am giving the backpack its own per-slot array on the vendor, `selectedAmountInBackpack`. It is cleared in `ResetSelectedStack` alongside the existing array.

Every backpack use in `InventoryScript` has to switch to the new array. That covers the deselect check and reset, the increment and the `NoSelected` label, the sell total, `RemoveItemInSlot`, and `AddItem`. The buy path probably already reads only `selectedAmountInStack`, but it still needs a look. The test should mark the backpack apple first, then buy two stall apples. It should pin the money at 16 and the stack at 4.